The DataTableTests setup does not put GameClock into a known state before a VersionSwitch is created. The data-table checks therefore depend on whatever server time and game time earlier tests or the environment left behind. Each test should start from a fixed, repeatable clock.

The setup in DataTableTests resets EngineLoop and clears PlayerPrefs. It then creates a VersionSwitch and sets its private mVersion field through reflection. GameClock is never touched, so its static mServerTime and the game time derived from it carry over from whatever ran before. The data tables (CarPrice and others) probably read the clock somewhere, perhaps during VersionSwitch startup. That would make the results depend on test order. Another test class, BridgeTests, now fixes GameClock the same way, with mServerTime set to 2020-01-01 and InitGameTime called, so I'll follow that pattern.

Both GameClock members are private static, so I'll define a single BindingFlags mask, Any, that covers public, non-public, static and instance. I'll use it for the GameClock field, the InitGameTime method and the existing mVersion lookup. The clock has to be set before the VersionSwitch exists, in case its initialisation reads the time. The existing assertions on car prices and yields should then pass the same way every run, whatever order the tests run in.